When a message box or other popup dialog is closed with its own button instead of the back key, its entry stays in the window manager's back-button history. A later back press is then aimed at a box that no longer exists, and the entries around it can be handled out of order. Closing a box by any means should take exactly that box out of the history and leave every other entry where it was. The popup dialog prefabs also need to load from the windows resource path. Callers should be able to leave out the optional icon, message-box and back-stack arguments.

The window manager keeps the back-button history as a stack of entries. Each entry has a window and may hold its own stack of popups. AddDisplayPopup pushes onto the top entry's popups. PopDisplayStack, with isAndroidBackBtn still a required argument, only ever works on the top entry. Nothing can take one particular window out of that history. So a popup box that closes from its own button, such as the new popup-box base that registers itself on initialization, has no way to deregister. Its entry stays behind, and the next back press hands that entry to a destroyed box.

I'll add a method that takes a window and removes its entry wherever it sits. I can't use PopDisplayStack for this. It only reaches the top, the closing box is not always there, and popping would call back into the box's back handling while the box is already closing. System Stack has no remove-at, so I'll copy the stack with ToArray, which gives the top first, then Clear it and push back from the end of the array toward the start. That keeps every other entry in its original order. I'll use the same copy-and-rebuild on an entry's popup stack when the window is found there.

I walk entries from the top, and in each entry I check its popups before its own window. If the window is an entry's main window, I can't just drop that entry, because its popups would be lost. In that case I rebuild the stack in three steps. First I push the entries below it. Then I re-add its popups through AddDisplayPopup, which puts them on the entry that is now on top, the one directly below. Then I push the entries above. The intent is that popups pass downward the way the summary says PopDisplayStack does, but I still need to confirm that against PopDisplayStack. One edge case needs a check: if the removed entry is the bottom one and has popups, AddDisplayPopup is called on an empty stack. I need to look at what it does there. A null window or an empty history returns at once. Only the topmost match is removed. A window that is not in the history leaves everything as it was, so a second close does nothing, and the box's own flag already guards against that.

Alongside this, I'll give optional arguments defaults so the new box and window code can call these methods more briefly. PopDisplayStack gets isAndroidBackBtn defaulting to false. The CreateIcon2D family gets null for Event and methodName. CreateMsgBox gets null for Parent and BoxEvent, and CreateMsgBoxTime gets null for BoxEvent. Existing calls that pass every argument behave the same. I'll need to check that MakeIcon and the message-box setup handle a null event and a null parent without trouble.

The dialogs that CreateNumberBox, CreateNumberBoxbyPrice, CreateTextBox, CreateMsgBoxEditCheck, CreateWindowEffectConsign, the MsgItemBox creators, CreateMsgItemBoxEffect, CreateMsgCashShopBox and the system notice box load by name currently look them up under ERESOURCE_PATH.PP_Path. These prefabs probably live under the windows path, so I'll switch every one of them to ERESOURCE_PATH_WINDOWS. I should confirm that each prefab name resolves there, since a failed Resources_Load makes these creators return null silently.

Tests should pin down several cases:
- A box pushed as a popup over window A and then closed by its button leaves A's entry with no popups.
- A box in the middle of several popups is removed while the others keep their order.
- Removing a window entry that owns popups moves those popups onto the entry below, and the entries above keep their places.
- Unknown windows, null windows and an empty history leave the stack untouched.
- The bottom-entry case behaves the way AddDisplayPopup is meant to.